The bounds setup in this class uses misleading local names: the computed width and height are called widthOffset and heightOffset, and the offsets carry the garbled names xOffime and yOffime. The names should say what each value is, so the Rectangle construction reads plainly and matches similar code elsewhere.

Right now the method takes width and height from Dimensions, scales each by a factor of 1, and stores the results in widthOffset and heightOffset, although those values are sizes, not offsets. It then centres them with xOffime and yOffime, which are really the x and y offsets, and builds localBounds from the four values. The arithmetic is correct. The names are the problem: a reader takes widthOffset for a position and cannot tell what xOffime means.

I am renaming the sizes to boundsWidth and boundsHeight and the offsets to xOffset and yOffset. The sibling bounds code in another class and the DrawRectangle parameter are being cleaned up the same way, so the names will match across the project. The values and the Rectangle argument order stay exactly as they are, so behaviour does not change. With the factor at 1, the offsets are zero and the bounds cover the full Dimensions. A test, if one is wanted, should pin down that localBounds still equals (0, 0, width, height).